The trash-can script that snaps its lids shut when a ball hits them names its stored rest values as if they were positions (xPosUp, xPosDown), but they actually hold local Euler X rotation angles read from the up and down lids. Anyone reading the close and return tweens can mistake them for coordinates. The names should say these are angles, without changing how the lids move. This belongs to a wider pass that renames unclear identifiers across the project so the code reads correctly and is easier to maintain.

The class reads up.transform.localEulerAngles.x and down.transform.localEulerAngles.x in Awake and keeps them in two floats named xPosUp and xPosDown. OnCollisionEnter, when the collider is named "Ball" or "BallOpponent", sets closed and tweens the lids with iTween.RotateTo in local space: the up lid to its stored value minus 90 over 0.5 seconds and the down lid to its stored value plus 30 over 1 second. It then invokes Return after 1.5 seconds. Return tweens both lids back to the stored values and calls Check when the down tween completes. Every use is a rotation, so "Pos" is simply the wrong word. A reader could reasonably think these are X coordinates and try to "fix" them.

I'm going with xAngleUp and xAngleDown. They keep the existing up/down pairing and the leading x, so they still line up with the fields `up` and `down` and with the Euler component being read. Names like upRestRotation would be more descriptive, but they depart further from the surrounding code for little benefit. The fields are private, so nothing outside this class can depend on them. The Inspector is unaffected because private fields aren't serialized. The string-based calls "Return" and "Check" keep their names, so Invoke and iTween's oncomplete still resolve.

No behaviour changes: the same angles, offsets, durations and ease types are used. A quick play check should confirm that a ball hit still closes the lids and returns them to where they started. The other renames in the same pass are Toggle's parameter, the card and view locals, and the shot direction vector. They are also local-scope and need only a compile to verify.